On devices using a locale with a comma as the decimal separator, such as German or French, the Google Maps link in the error/support email breaks. The coordinates come out with commas and the link points to the wrong place or fails to parse. The link should always use dot decimals, whatever the device locale.

In the Droid code path, mapLink is built by interpolating position.Latitude and position.Longitude into the URL. Interpolation formats doubles with the current culture. Under a comma-decimal locale, the URL becomes something like place/48,1,11,5, and the separator between latitude and longitude can no longer be told apart. The human-readable text in body and noHtml also uses ToString(), so it stays locale-formatted. I think that is fine for display, and I'll leave it.

The fix belongs only in the link. The MAUI utility does the same job with ToString(CultureInfo.InvariantCulture) on each coordinate. Here I'd rather wrap the whole interpolated string in FormattableString.Invariant. It covers every hole in one call and needs no extra using. A test should run under a culture like de-DE and check that mapLink contains a dot decimal and exactly one comma, between latitude and longitude.